Several calls in the extraction API code carry casts that do nothing, such as casting `this._context` to `DssDataServiceContext` before passing it to `ExecuteAsync`. These casts clutter the calls and hide what the types really are. They should go. Behaviour, return values and the public surface must stay exactly the same.

In the two lookup methods, `RatingsReportTemplateGetRatingsSourceTypes` and `TimeSeriesReportTemplateGetLookBackPeriods`, the call to `ExecuteAsync` casts `this._context` to `DssDataServiceContext`. Other methods in these extraction classes already pass `this._context` to `ExecuteAsync` with no cast. That probably means the field is already typed as `DssDataServiceContext`, or something the method accepts, so the cast adds nothing. I still need to confirm the field's declared type before I drop it. If `_context` turns out to be a base type and the cast is a real downcast, I leave it in place.

The same cleanup applies in the companion files. There I drop the `(ReportTemplate)` cast on the `FirstOrDefault` result, the `IEnumerable<ContentField>` cast on the value handed to the `DssEnumerable` constructor, and the `ICollectionAsyncJob` cast on what `ExecuteStart` returns. Each of those needs a check that the static type already matches. The `IDssEnumerable` casts on the lookup return values really do narrow the type, so they stay. No new test should be needed: the code must still compile with the casts gone, and the existing tests for these calls should pass unchanged.